The text stacking helpers, arrangeTextStackAbove and arrangeTextStackBelow, make every caller pass an angle, even when the text is simply horizontal. Plotting code that only needs a plain stack has to invent a 0 on every call. They should be callable without an angle, with horizontal as the default. Existing calls that do pass an angle must behave exactly as they do now.

While this module is being touched, its grid-clearing and invalid-character routines should also compile cleanly under stricter project settings, with no change to what they do.

Today arrangeTextStackAbove and arrangeTextStackBelow take x1, y1, textclear, the text list, the plotObjects collection and an angle. All six parameters are required. The summaries describe stacking upwards or downwards from y1, with the first element nearest y1. Nothing about that layout needs a caller-chosen angle in the common horizontal case. A plotting path that builds bands and just wants labels stacked therefore has to supply a literal it does not care about. I want angle to be optional with a default of 0.

Making the parameter optional is the least disruptive choice. Angle is already the last parameter, so Optional is legal with no reordering. Every existing call that passes an angle stays correct and compiles unchanged. The alternative is an overload without the angle that forwards to the full version. That doubles the surface for two routines whose only difference would be that literal, and it adds nothing over a default value. A default of 0 means no rotation whether the routines treat angle as degrees or radians, so I don't need to pin down the unit to choose it. One thing still needs a look: whether any caller relies on positional arguments after angle. None can, since it is last.

The other edits make the module robust to project settings. In both clearFlex overloads the outer loop variable r is declared only by the For statement, with no type. That depends on type inference being on. Without it, r becomes an Object or fails under Option Strict, and it is then used to index grid.Rows.Item(r). Declaring it As Integer is what the index needs anyway, and it changes nothing at run time because the bounds are integers. The invalid-character checks and invalidCharString use Chr$(34), the legacy string-typed form. I'm replacing it with Chr(34). That returns a Char, which widens implicitly to String both as an InStr argument and in the & concatenation. The double quote is still counted in the name checks and still ends the message string, and the "^" note in the comment stays true.

I also need to check call sites more widely. Any routine that now gets a shorter call to the stacking helpers should compile against the new signature. Nothing else in these routines' bodies has to change, because the angle value inside them is the same whenever it is passed explicitly. If other modules in the project still use the dollar-suffixed string functions, they probably deserve the same treatment. That is outside this module, though.

A test should pin down several things. A call to either stacking routine without an angle must place text exactly as an explicit angle of 0 does. A call with a non-zero angle must be unaffected. Both clearFlex overloads must still clear every cell, and the startColumn overload must still leave the earlier columns intact. invalidCharacterInName must still flag a name containing a double quote. invalidCharString must still end with the quote character.